Every caller of the report picker checks for cancellation against a different literal: "X", "", "Cancel" or "@cancel". Only the empty string matches what the picker actually leaves on cancel, so most callers go ahead as if a report had been chosen. Cancelling should stop every caller reliably.

ShowReports starts sParam at "" and, going by its own comment, leaves "" when the dialog is cancelled. The callers disagree about that. This file returns on "X", one caller returns on "Cancel", another on "@cancel" in two places, and only one checks "". The mismatched callers therefore treat a cancel as a real selection and carry on with an empty report name. I'll define one shared cancel value in the conditie Constants class. The picker will start sParam at it, its summary will say so, and every caller will compare against that constant. I could simply make every caller check for "". But "" is also what a careless code path could leave behind, and a named constant keeps the picker and its callers tied together.

While I'm in this file, Cm_RisicoMatrix passes CurUser to the matrix dialog, and it should pass sPar_User instead. A test should open each report-picking path, cancel the picker, and check that nothing runs. It should also check that OK with no pick still returns the default report path.